The helper names in the MyMath algebra class do not say what the helpers do. ApplyPOl2 multiplies two frames, NotationP returns a frame's origin, and TranslationPart returns a vector's norm. This makes the line command's motion-time estimate hard to read and easy to misuse. The helpers and their callers should have names that describe what they compute, with behaviour unchanged.

GetSimulateStateRobotCmd estimates how much translation a line command involves. For both the root and wrist frames it takes the former command's frame times the inverse of this command's frame. It pulls out the origin of that difference, takes its norm, and sums the two lengths into trans_lentgh. That sum is scaled and passed to Get_a_CurrentState. The arithmetic is fine. The trouble is the helper names. ApplyPOl2 is an unclear name for a plain a * b. NotationP returns f.Origin. TranslationPart sounds like it returns a vector but returns p.Norm. The expression is easy to misread because of this.

I'm renaming the helpers in Algebra to Compose, PositionPart and TranslationLength, keeping their bodies and signatures, and updating this caller to match. I prefer a rename over inlining the operators, because the names keep the caller readable. Any other callers of the old names probably need the same update, or the build breaks, so I still need to search the project. A test could check that the simulated state for a fixed pair of frames comes out the same as before. It could also pin PositionPart to the origin and TranslationLength to the norm.